The thermal roll print window does nothing. Its LoadWindow, Print and PrintPreview are empty stubs. Picking the roll scheme on a voucher shows a blank window, and printing from it produces nothing. The window should lay the voucher out for a 3 inch roll with item, quantity, rate and amount, and show that page. Print and preview should work from its toolbar and from callers, and Escape should close it. It should print to the printer chosen on the voucher form unless the caller names another. Shops on roll printers cannot give out bills until this works.

Right now frmRollPrint has three empty methods. The only real line in it is Inherits System.Windows.Forms.Form. The body needs to use a preview control, ppc, and two toolbar buttons, PrintToolStripButton and PrintPreviewToolStripButton. So the form's designer part probably declares the inheritance and those controls, and I still need to check that it does. The sibling laser, standard and line windows get the same treatment. They all build a clsVoucherPrint from the voucher form and a column spec, so the roll window should too. It should not grow its own drawing code.

For a 3 inch roll I use four columns: Item 17 left, Qty 6 right, Rate 8 right, Amount 9 right. I pass 300 and 7 to clsVoucherPrint, probably the page width and the font size. Quantity and rate have different field names across voucher types, so each column lists its alternatives (Qty, QtyOut, QtyIn and Rat, SRat, PRate). The printer comes from the voucher form's cboPrinter through late binding, and a non-empty _Printer overrides it. I still need to check what Voucher.Document does with an empty printer name. It probably falls back to the default printer.

frmHalfA4 swaps out the preview dialog's print button. Mono's dialog has no ToolStrip in that spot, so I keep the stock PrintPreviewDialog and a toolbar button instead. Print and PrintPreview each build a fresh document, wrap it in Using so it is disposed, and report errors with MsgBox. Load puts a document into ppc, so the page shows as soon as the window opens.

A test should pin down five things:
- LoadWindow must run before the window is shown.
- The caller's printer wins over cboPrinter.
- The alternate quantity and rate fields fill their columns.
- The title reads "Windows [scheme] Print".
- Escape closes the window.